The remote-control components in the WellanixRemoteCtrl namespace (info, config, large-data, track-command and track-message sender/receiver pairs) have no end-to-end coverage in the component test suite. Nothing checks that a sender and a receiver, loaded from a graph file and talking over loopback UDP, actually deliver poses, boundary values, lidar scans, track names, track paths and tracking messages intact. Nothing checks that diagnostics queued before a station connects are replayed once it does. I want a graph-level test that exercises all five pairs, so regressions in wiring or serialization show up.

The test class already drives whole graphs. It writes a JSON graph file through GraphHarness, loads it with Graph.Load, subscribes to outputs with Listen and awaits values with NextAsync. The handcart and airport tests follow that pattern: start graph.RunAsync with a cancellation token, make assertions in a try block, and cancel and await the run in finally. The remote-control senders and receivers have nothing like this, so a broken port property name or a payload that fails to round-trip would go unnoticed. I'll follow the same pattern and not unit-test each component in isolation. The value is in checking that the type names, property keys and ports resolve through the graph loader the way a deployment would see them.

Each pair is a receiver listening on a port and a sender sending to it. The property keys differ per pair ("remote.info.listen.port" and "remote.info.send.port", and so on through config, large, trackcmd and trackmsg), so a small local Pair helper that builds the anonymous component object keeps the ten entries readable. I'll give each pair its own port in a high range, 47621 to 47625, so the pairs don't interfere with each other. I'm assuming these property names match what the components read. That still needs a look against the component code before the test goes in.

Senders need a destination before they transmit. They take it through InputConnectDevice, fed with a UdpDeviceStatus whose UdpDeviceInfo carries IPAddress.Loopback and IsOnline true. I'll push the same stamped status into all five senders. Buffering is the interesting edge case. An RTK diagnostic written to infoOut before any connection should be held and replayed once the station appears. So I write the Diagnostics (SerialConnectError, "no fix") first, then connect, then assert that the receiver's OutputRtkDiagnostic yields that single error message. After that a short delay lets every sender settle before the regular payloads go out. Otherwise early packets could race the connection, and the test would flake.

The payloads should cover the shapes each channel carries: a Pose2D on the info channel and a double boundary on config. On large-data I use a 300-point Pose2D scan, big enough that a chunking or size limit would probably show. The track-command channel gets a string file name. The track-message channel gets a TrackPath with 200 points and key indices 0 and 199, plus a HandcartTrackMessage reset to "route.json" with Progress 0.25. On the receiving side I assert equality for the pose, boundary, scan and name. For the path I check the name, the points and the key indices separately. For the message I check IsTracking and Progress, because Reset is what puts it in tracking state, and that is the flag worth seeing survive the trip.

This needs new using directives for the WellanixRemoteCtrl business types, PathRecordAndLoad data types (TrackPath, PathKeyPoints), the UDP data types and the driver data types (Diagnostics, DriverErrorCode). No production code changes. If the test fails, it points at a real defect in the components.

The test should pin down three things. Every pair delivers its payload unchanged. Arrays keep both order and length. Diagnostics sent before connection are not dropped. Cancelling the run in finally keeps sockets from outliving the test, so the fixed ports are free for later runs.